The test harness can only start the game and watch a condition until an update limit runs out. Tests cannot press keys, so the menus, options, high scores and save-game creation are never exercised the way a player reaches them. Each run also leaks state into the next, because the game keeps much of its state in statics and writes saves to one shared location. I want tests to script a game with real key presses and waits, start each game from clean state with its own storage, and read what the screen currently shows.

Today GameRun.Until builds a FireflyGame, adds a Probe component with UpdateOrder set to int.MaxValue, and calls a Func<int, bool> with the update count after every update. When the check answers true or maxUpdates is reached, it calls Exit, and Until returns whether the check succeeded. That is enough to wait for the "Press A" screen. It cannot drive anything, though. There is no input, and a test that wants "go up three entries, press Enter, expect Options" would have to pack the whole sequence into one callback keyed on update numbers. The audio test avoids running a game at all and just constructs one.

I want the probe to play a script instead: an IEnumerable<object> that it advances by one step per update. I can write a test as a C# iterator, with assertions placed between steps, and they run at the right moment inside the game loop. There are three kinds of step. A Keys value is a tap: press, four updates, release, four updates. A Func<bool> is waited on, and I throw a TimeoutException if it stays false past 1500 tries so a stuck menu fails loudly rather than hanging. Anything else, such as null, costs one update. Play returns true when the script is exhausted and the probe exits the game. It returns false when the game ends on its own first, which is exactly what the "Exit ends the game" test needs. An Until helper that just returns the condition keeps scripts readable. ToMainMenu wraps the common opening: wait for SelectController, tap Enter, wait for MainMenu.

For the key presses I want the game's real input path, not faked keyboard state. I push SDL keyboard events with SDL_PushEvent, using a 56-byte explicit-layout struct with the type at offset 0, the state at 12 and the keysym at 20. The types are 0x300 for down and 0x301 for up. A small table maps the Keys I need to SDL keysyms, including the 0x4000004F–0x40000052 arrows. This ties the harness to libSDL2-2.0.so.0, which I accept for now. A KeyboardGamePad component goes into each game so the keyboard stands in for the pad, as Program.Main probably sets up.

Running several games in one process exposes stale statics. FirstLoadMenuScreen's state, menu state, score type, bloom flag and unlocked scenes carry over. So do the game properties, LevelManager, the drone and bat lists, the controlling player, and the guide and signed-in gamer values. ResetStatics puts these back to their starting values before each game. Storage gets a fresh root under the temp directory, named by a new Guid. Play takes a newStorage flag so one test can edit the created save file and start again on the same root to prove it is loaded. I also keep every game in a static list, because a finaliser of a window or device would run on the finaliser thread. The games are still not disposed, since disposing shuts MonoGame's audio down for good.

Tests need to check what the screen shows, and much of it lives in private fields. A reflection helper, Field<T>, walks base types to find them. Screens reads the ScreenManager's screen list, and Menu gives the first screen as the FirstLoadMenuScreen.

StartTests moves onto Play, and the audio checks now run inside a script after one update. The [Collection("game")] attribute goes away there. I still need to confirm that xunit runs these tests one at a time, since every game shares the statics and the SDL event queue. The new menu tests should pin down several things: claiming a pad creates the save with its 45 default scores and a later start reads it back, the main menu wraps and selects each entry, Exit ends the game, and the options toggle and relabel their entries.